In the animal recognition levels, every shape is drawn at the same size, so the only thing that varies between them is position. We want the shapes in each level to come in growing sizes. That gives the player a visual cue, and the size should follow each shape when the order is shuffled. Hovering must still enlarge a shape only slightly from its own size.

Today the scene builder's Level makes `shapes` sprites, places them at `i * 3 - 3` along x and parents the animal sprites under each one. It never sets a scale, so all shapes end up the same size. I will give each shape a local scale of `1 + i * 0.2f`, which makes later shapes progressively larger. Setting it on the shape's transform means the child animal renderers scale with it.

The runtime side has to change too. `RecognizesLevel` records `_shapesOriginalScales` by index and only later randomizes `_animalShapes` in the coroutine. With unequal sizes, that order would pair a shape with another shape's scale, so the shuffle has to happen before the scales are captured. The hover handler grows shapes from `lossyScale.x`. That mixes world scale into a local tween, so it should use `localScale.x` instead. A test should check that after shuffling, each shape's recorded scale matches its own scale, and that hovering grows it by 0.05 from there.